The COM class factory for the queue scripting engine always answers CreateInstance with success. That holds even when it refuses aggregation, when it is asked for an interface it does not serve, or when creating the object throws. A caller can only detect failure by noticing that the returned pointer is still null, and the real reason is lost. CreateInstance should report failures as failures, returning the proper HRESULT such as CLASS_E_NOAGGREGATION or E_NOINTERFACE. COM clients can then react correctly instead of guessing.

CreateInstance resets ppvObject to IntPtr.Zero up front and then works inside a try block. A non-null pUnkOuter makes it throw through Marshal.ThrowExceptionForHR with CLASS_E_NOAGGREGATION. Only the IQueueController GUID and IUnknown lead to GetComInterfaceForObject. Any other interface ends in E_NOINTERFACE. The catch logs every exception through Tracing.ScriptingEngine.LogException. The method then falls through and returns 0 no matter what happened, so the exception's HRESULT is thrown away.

The smallest fix keeps the existing structure. I add a local Result that starts at 0, set it to e.HResult in the catch, and return it after LeaveMethod. I could return the HRESULT directly from each failure branch, but that would skip the logging and the LeaveMethod tracing that the try/catch already gives every path. Taking the HResult from the exception also covers the unexpected failures, not just the two known ones. ThrowExceptionForHR produces an exception whose HResult is the code passed in, so the codes reach the caller unchanged. Because ppvObject is cleared before the try, it stays IntPtr.Zero on every failure path. The comments that describe the swallowing need rewording to say the code is now returned.

A test should call CreateInstance with a non-zero pUnkOuter and expect CLASS_E_NOAGGREGATION. It should also request a random GUID and expect E_NOINTERFACE, with the out pointer still IntPtr.Zero. Those tests probably rely on constants for these HRESULTs in ComAPI, which still needs a check.